Across the host's scene-building code, every UI button is made the same long-winded way. A child is created with an Image and a Button, its Button component is fetched, and then a click listener is attached, sometimes with a label text as well. This repeats in the settings, rating, exit, HUD editor, profile, store, crate and clan setup, and some files have their own small helpers for it. I want one shared way to make a named button, optionally with its click action and label, so that each call site becomes a single readable line. Behaviour must not change.

Right now every place in this file that needs a button calls EditorValues.Child(parent, name, typeof(Image), typeof(Button)), follows it with GetComponent<Button>(), and then calls onClick.AddListener with a method group or a lambda. In this file that happens for the three region buttons and CustomHudButton, the five Star buttons and LaterButton on the rating popup, YesButton and NoButton on the exit popup, and ResetButton and DoneButton in the HUD editor. Other files repeat it too. The clan/heading setup has its own HeadingCloseButton helper, the profile popups use a LabelledButton helper that also sets a caption, and the store has StoreButton. The result is noise, plus several private helpers that each do a slice of the same job.

My plan is a single EditorValues.Button(parent, name) that creates the child with Image and Button and returns the Button. It takes an optional click action and an optional label, so it covers the plain, the wired and the captioned cases alike. Returning the Button rather than the GameObject suits most callers. Callers that need the GameObject, like the crate, mission and colour grid children, can take .gameObject from it. Callers that attach a listener inside a loop and capture a loop variable, like the region buttons and the stars, can keep doing that on the returned Button. I prefer this to promoting one of the existing local helpers, because HeadingCloseButton bakes in "CloseButton" and SetActive(false), and LabelledButton always wants a caption. Neither one generalises cleanly.

The optional action needs care. With no action, no listener should be added, because BackButton and the loop-built buttons get their listeners elsewhere or not at all. Method groups like popup.OnNoButtonClicked have to convert to the parameter type, so it should be a UnityAction or something compatible with onClick.AddListener. The label should only create a text child when it is given. Whether that child matches what LabelledButton built (name, component, child order) still needs a look, since some scripts index children by position, for example the crate and colour comments about child 0/1/2. For the buttons in this file no label is passed, so no extra child appears and existing child indices stay the same.

I also need to update the other callers. That means profile, colours and popups, the heading close buttons (then deleting HeadingCloseButton), the crate and mission buttons, and StoreButton, which can return the new Button directly. LabelledButton can probably go once its last caller moves, but I should confirm nothing else still uses it. Each replacement has to keep the same child name and the same listener, and the fields that hold the Button, such as colours.okButton and colours.backButton, must still be assigned.

A test should build these panels and check a few things. Each named child exists with both Image and Button. Invoking onClick runs the expected handler, for example DoneButton deactivating the HUD editor, CloseButton deactivating the crates panel and a Star passing its own index. Buttons built without an action have no extra persistent or runtime listener added by the helper. Labelled buttons show their caption text.